The negative cast check in the listener test is brittle. It casts the generated proxy `ad` and matches a `$Proxy` class name with a regex, so the result depends on how the runtime names proxy classes. The test should check the failed conversion against a stable, concrete Java type, with an exact message.

Right now the last assertion calls `Java.Lang.Object.GetObject<IS2SRewardedVideoAdListener>` on `ad` and expects an `InvalidCastException`. `ad` seems to be a dynamic proxy, because its class name is matched with `'\$Proxy\d+'`. That pattern relies on runtime naming, which is an implementation detail. It also ties the refusal check to the same object the listener calls go through, which muddles what is being tested. The test already has `Error`, which is passed to `onError` and seems to be a `com.facebook.ads.AdError`. It is a plain concrete class that clearly does not implement `S2SRewardedVideoAdListener`. Using it gives a fixed class name, so an exact `Assert.Equal` can replace the regex.

I'm keeping `JniHandleOwnership.DoNotTransfer` so the test does not take ownership of `Error`'s handle. The test should pin down two things: the exception type, and the full message naming 'com.facebook.ads.AdError' and the target interface. I still need to check that `Error` is in scope at this point and holds a valid handle.